The Set Microstepping screen is a copy of Set Current. It shows two inputs, labelled "m" / "* Run Current" and "h" / "* Hold Current", with two buttons, so a user cannot enter a microstep setting at all. It should ask for one value, the microsteps per full step, under the letter "j" with the caption "* Microstep Resolution". Entering 16 and confirming should add a command that reads "j 16 /Microstep Resolution".

Separately, the numeric boxes accept symbols such as "!" or "@" when Shift is held on a top-row digit key. They should accept only digits.

SetuMicrosteppingButton_Click sets up the same form as Set Current. After AllButtonHide and AllTextBoxHide, it clears and shows textBox1 and textBox2, labels them "m" / "* Run Current" and "h" / "* Hold Current", and shows but1 and but2. Its summary says so: "Sets the same labels and letters as Set Current." The screen looks finished, but it issues the wrong commands. Microstepping needs a single value, the microsteps per full step, with its own letter "j".

I'll cut the handler to one row. I clear and show textBox1, set la1 to "j" and la2 to "* Microstep Resolution", and show only but1. Everything about the second row goes: clearing and showing textBox2, la3, la4 and but2. AllTextBoxHide and AllButtonHide run first, so leaving those lines out is enough to keep them hidden. textBox2 probably doesn't need clearing once it isn't visible. The summary gets updated to describe the single "j" row.

The digit filter is a separate problem. In each of the six KeyDown handlers, bNumber is cleared when e.KeyValue is below 48 or above 57. The test looks only at key codes, and Shift+2 still reports the key code of 2, so it passes. The KeyPress that follows then lets through the shifted symbol. The existing comment even says the check "depends on the keyboard key and not on modifiers". One option is to move validation into KeyPress and test the character itself, which would be more robust. But the design deliberately splits the work between KeyDown and KeyPress around bNumber, and I don't want to restructure six handlers. Adding e.Shift to the rejection condition is the smallest change that closes the gap.

Once Shift is part of that condition, the Enter and Backspace branches run for shifted keys too. The Backspace test inside looks only at e.KeyValue == 8, so Shift+Backspace should still behave like Backspace. The comment says numpad digits 96 to 105 are allowed; those fall into the same block, and with Shift held they still reach the later KeyValue checks that allow them. I should confirm that this is acceptable and that Enter with Shift held still does something sensible. The summary promises that the six handlers are identical, so all six get the same condition, and I update the summary and comment to say that Shift is refused.

I also need to check that but1's click handler builds the command text from la1, the first textbox and la2 in a way that works for the new labels. The Run Current test already yields "m 50 /Run Current", so the "* " prefix is probably stripped. The same path should give "j 16 /Microstep Resolution".

The test adds a second command to the existing UI test. It clicks SetuMicrosteppingButton, types "16" into textBox1, clicks but1, and asserts that the second tree node reads exactly "j 16 /Microstep Resolution". That pins the letter, the caption and the use of the single button. A Shift+digit rejection test would also be worth adding if the UI helper can send modifier keys.